The telework page (wpgTelep) doesn't compile against the current CalriTro library. It still refers to a closure-operation type and an enumeration member for "process by employee" that the library doesn't provide under those names. The page has to build again. It should load each employee's closures for the selected year and evaluate attendance for exactly one employee over the current month, as it did before.

Today the page declares mUzavOp as ClosureOp and constructs it with New ClosureOp(False). After that it calls Init with the OsCislo/RokUzav filter and then LoadData. It also sets mDochZam.SpracovaniePodla to CGlobalLibrary.eSpracovaniePodla.Zamestnanec. Neither name matches what the library exposes. The closure operation class is UzavOp, next to the UzavPrerOp this page already uses. The enum member for processing a single employee is eJedenZam. The pages for overtime, export and employee attendance need the same correction, because each of them uses a different wrong member: Zamestnanec, tObdobieCislo and Zamestnancom.

I'm only renaming the type and the enum member. The constructor argument, the Init filter, LoadData, the month bounds and Zam = mZam.OsCislo stay the same. Setting an arbitrary enum value just to get a build isn't enough, because that could make the evaluation run per unit or per period. It has to be eJedenZam so that only mZam is processed. A check should build the page, then open it for an employee with closures in the current year and confirm that the closure rows and the current-month attendance sums come out for that employee alone.